When the app scans for simulated hearing instruments, the device it finds carries a different id from the one derived for the instrument itself. Scans with and without a service filter should both list each instrument under a matching id, including its side and serial number.

DeriveUuid currently XORs the UTF-8 bytes of side, serial number and HIID across all sixteen bytes of a zeroed array. The Bluetooth layer builds a device's id from its address differently: the six address bytes come first, followed by a fixed ten-byte tail. So a device created from the instrument's address can never carry the id DeriveUuid produced, and the app cannot match what the scan reports back to the instrument.

Rather than teaching the Bluetooth side about this hash, I fold the source bytes only into the first six bytes (i % 6) and seed the remaining ten with the tail 4E 25 8B 93 6A 9D A9 77 3E F9. The derived id then has the same form as an address-based id. Folding everything into six bytes raises the collision chance. I accept that for a handful of simulated instruments, but it probably still needs a look.

The remote BLE manager should stop passing duration, type and filter to the base scan. It should clear old results itself and then report the fixed list. A test should run one scan with the app's service filter and one without. Each should return exactly two DeviceFound events whose side and serial number match the instruments, and each id found by the scan without a filter should connect and list its service.